The intersection checks in this file still call a box-intersection helper that the project probably no longer provides, so they fail to build. Both checks, the base one and the one that also accepts segments lying inside the box, need to work again.

Both methods call IntersectUtil.IsLineIntersectingBox. The base check passes the box corners P1 and P2, the curve's two end points from CurveUtils.GetEndPoint, and false. The override passes r1, r2, p1 and p2 with true, and its comment notes that any exception counts as no intersection. I am moving the segment-against-axis-aligned-box test into IntersectionUtils in the NordeMex.Geometry library. Every caller then uses one shared implementation, and I do not restore a local copy. The new method keeps the same order: box corners first, then segment ends, then the hit point by ref, then includeInside. So only the class name changes at each call. I still need to check that this file can resolve IntersectionUtils through its usings.

The behaviour the flag carries has to stay the same. With includeInside false, a segment lying wholly inside the box does not count as a hit. With it true, it does, and the hit is l1. A test should cover:
- a segment crossing the box, with the entry point as the hit;
- a fully inside segment under both flag values;
- an axis-parallel segment outside the slab, which should be rejected;
- box corners given in reversed order;
- a segment that only touches a face.